The controller, page-model and grid-API base classes each hard-code the full name-identifier claim URI string when they look up the current user's name. This is error-prone and hard to read. They should refer to the claim type through the framework's standard definition, with lookup behaviour unchanged.

Today ContextUserName in NamedAbstractController calls FindFirst with a literal URI for the name-identifier claim and falls back to an empty string. The same literal appears in NamedAbstractPageModel and in the GridApiAbstractController constructor, where UserName is left null instead. A typo in any one copy would quietly stop that class from finding the claim, and the literal hides which claim is meant. System.Security.Claims already defines ClaimTypes.NameIdentifier for this claim. I would rather use that constant than add a project-level constant of my own, since it is the standard name and needs no new shared code.

I will import System.Security.Claims in each of the three files and swap the literal for the constant. Each class keeps its null handling: the two base classes still return "" and the grid controller still gives null. A test should check that a user carrying the name-identifier claim yields its value, and that a missing context, user or claim yields "" in the base classes and null in the grid controller.